The wireframe drawables do not agree on one name for the interface that builds drawable instances. ViewportDrawable still uses the old instance-source interface and its CreateInstance2 method, while ClippedDrawable and others already use the factory form. Every drawable should build its instances through one consistently named contract, so that nested instance creation keeps working across all of them.

Right now ViewportDrawable implements IInstanceSource and explicitly implements CreateInstance2. That method saves context.Viewport, sets the viewport to this entity's DxfViewport, casts the wrapped Drawable to IInstanceSource to build the child instance, wraps the result in EmptyDrawableInstance.ViewportInstance, and then restores the previous viewport. ClippedDrawable already casts its child to IDrawableFactory and calls CreateInstance. While two contracts exist, a viewport that wraps a drawable which only offers the factory form would throw an invalid cast, and the reverse case fails too. So I am switching ViewportDrawable to IDrawableFactory.CreateInstance, and the child cast too, instead of keeping both interfaces with an adapter. The viewport swap and restore order stays exactly as it is.

LinetypeDrawable, ContinuousLineDrawable, TextChunkDrawable and TransformedDrawable need the same rename. The leftover renames in the context (ContextState, Clipper, pointBuffer2D, and GroupDrawable on ClippedDrawable) go in alongside. A test should build an instance for a viewport wrapping a clipped or transformed child and check two things: that it succeeds, and that context.Viewport afterwards equals the value it had before.